Across the project, the code spells out fully qualified type names such as System.Threading.ThreadPriority or System.Windows.MessageBox, even where the namespace is already in scope. It also keeps unused using directives and redundant local copies made just for lambda capture. This noise makes files harder to read and review. The code should read cleanly, with short type names, no dead imports and no pointless temporaries, and its behavior must stay exactly the same.

In StaWorkQueue, the static Decode, Detail and Shell queues, the private constructor and RunAsync all use fully qualified System.Threading names for ThreadPriority, Thread, ApartmentState and CancellationTokenRegistration. The file already uses Task, TaskCompletionSource and CancellationToken unqualified, so System.Threading and System.Threading.Tasks are probably already in scope through implicit or global usings. I still need to confirm that before shortening the names. The worker loop also copies the loop counter into a local index before building the thread name. That copy is unnecessary, because the interpolated string $"PhotoDriveViewer-STA-{name}-{i}" is evaluated right away in the object initializer and is never captured by a closure. Using i directly produces the same names. Pump is passed as a method group, so nothing captures the counter there either.

This is pure cleanup, so I won't restructure anything. I'll shorten the names and drop the copy, and leave worker counts, priorities and the STA apartment setting as they are. The same sweep goes through the other files. I'll remove unused usings, add usings where that lets fully qualified names shrink, and drop the captured and size copies in ThumbnailProvider, since item and pixelSize aren't reassigned afterwards. I still need to verify that last point. No new tests are needed. The build compiling without ambiguity between System.Threading.Thread and any other Thread type is the main check, and existing tests should still pass.